Two end-of-run and pickup problems need fixing. The money glove barely affects the end-of-run cash bonus: its percentage is added as a tiny flat amount instead of scaling the cash collected. A 20% glove should add 20% of the session's cash on top of the player-level bonus, so 200 cash at 6% gives 52, not 12. Also, picking up two letters in quick succession leaves the first "pickup word status" popup stuck on screen, because only one popup gets returned to the pool. Every popup should disappear on its own after its delay.

In `EndGame`, `bonusCurrency` is the session cash times the player-level percentage, plus `gloveValue / 100` as a separate term. With a 20% glove that adds 0.2 before the int truncation, which is usually nothing at all. The doc comment even describes this as "value / 100", so the comment is wrong as well. I want the glove percentage to scale `sessCurrencyCollected` the same way the level percentage does. Both products get summed and the result is truncated once. I will update the comment with the 200-cash example: 12 with no glove and 52 with a 20% glove. A test should compare the bonus with and without the money glove at the same highscore and confirm the extra is 20% of the cash.

In the pickup handler, the popup is stored in the `pickupWordStatusUI` field. The LeanTween completion lambda reads that field when it fires, not when it was created. If a second letter is picked up within 1.25 s, the field already points at the second popup when the first timer fires. The first timer returns the second popup and nulls the field. The second timer then passes null to `ReturnItemToPool`, and the first popup is never returned.

The fix is to capture the popup in a local inside the handler and have the lambda return that local. I still assign the field, since other code probably reads it. I should check where else `pickupWordStatusUI` is used. The lambda should clear the field only if it still refers to the popup this timer owns, so an early timer can't wipe out the reference to a newer popup. The timer keeps ignoring time scale.

A test should trigger a second letter pickup while the first popup is showing, wait a bit past 1.25 s of real time, and assert that no status popup remains active.